Deleting selected scan records in the customer review screen misbehaves. If a selected row has no waybill number, the click handler never finishes and the screen hangs. Deleting one waybill can also remove rows the user never selected. Delete should remove exactly the selected waybills, skip any selected row without one, and then refresh the grid.

Right now deleteScanInfo_Click loops for as long as gvCustomerReviewScan reports selected rows. Each pass takes the first selected handle, reads its "workcode", and removes the matching rows from _dtScanInfo. The loop relies on that removal to drop the row from the selection. If the workcode is null or empty, nothing is removed, the selection never changes, and the loop spins forever. There is a second problem. Once a row is deleted, the next row takes over the deleted row's handle. Re-reading GetSelectedRows() against a table that is changing underneath it can then pick up a row the user did not select.

My fix is to take one snapshot of the selection before touching the table. I read the trimmed workcode of every selected row into a list of strings, skipping rows with no waybill. Then I delete from _dtScanInfo by code, not by grid handle. Because the codes are plain strings, later shifts in handles cannot affect them. The loop now runs over a fixed set, so it always ends, and BindScanData() still refreshes the grid at the end. A test should select several rows, including one with an empty workcode. It should check that the handler returns and that only the selected waybills are gone from _dtScanInfo.